Under Mono, the print preview of the screen capture is wrong. The captured image can come back empty or unusable after it is placed on the clipboard. A landscape page is drawn upright in the preview. When the printer reports no printable area, the capture is placed and sized against nothing useful.

The preview should show the captured screen on a page of the chosen orientation and paper size. It should sit at the margins from the labels, and either keep the screen's proportions or fill the area inside the margins, as set. Windows behaviour must stay as it is.

Today both the preview and print handlers capture the screen the same way. They draw into a temporary bitmap inside a Using block and put it on the clipboard with Clipboard.SetImage. Once the block ends and the bitmap is disposed, they read the capture back with Clipboard.GetImage into wimg. This relies on the clipboard holding its own copy. Where the clipboard keeps a reference to the bitmap instead, probably as Mono's does, GetImage hands back the disposed bitmap or nothing, and PrintPage has nothing valid to draw. I will draw straight into wimg and leave it undisposed. It is handed to SetImage while still alive, so the clipboard gets the capture and PrintPage draws the same object. The user's clipboard is still replaced by the capture, as before.

Orientation is the second problem. The preview handler sets DefaultPageSettings.Landscape from LandscapeCheck and then copies only the PaperSize from PageSetupDialog1. Mono's preview seems to ignore Landscape and draws every page upright in the paper size. So under Mono only, detected by Type.GetType("Mono.Runtime") being non-null, I will turn Landscape off and swap the paper's width and height for a landscape page. This has to happen after the PageSetupDialog paper size is taken over, or the swap would be overwritten. I keep it to Mono and to the preview handler. Windows rotates correctly already. I believe the print path goes to the printer's own handling, though that still needs a look under Mono. Doing the swap on Windows too would make PaperSize say one thing and the printer driver another.

The third problem is in PrintDocument1_PrintPage. It picks its page size from the paper size while PreviewFlg is true, and from the printable area otherwise. Under Mono the printable area is probably empty, so any later PrintPage would lay the capture out in a zero-sized rectangle. I will also fall back to the paper size whenever DefaultPageSettings.PrintableArea.IsEmpty. That branch already maps Width and Height by the Landscape flag. With the Mono swap, Landscape is False and the paper's Width is already the long side, so the mapping still gives the right width across. The comment at the end of PrintPage, about which size later pages use, needs to mention this fallback.

Edge cases: the condition uses Or rather than OrElse, but both sides are cheap and safe to evaluate. Each new capture replaces wimg without disposing the old bitmap. That is deliberate, since the clipboard may still refer to it. The fallback changes nothing on Windows, where the printable area is not empty.

A test should show a solid red form over the whole primary screen and open the preview with known margins from the ini. Then it should grab the preview control's pixels. From the page's bounding box and the red bounding box it checks the page height in paper units, the left and top offsets against the margins, and the red width and height. Those come either from the area inside the margins or from that area scaled to the screen's proportions, within a few pixels' tolerance. It should cover portrait with and without the screen ratio, and landscape, so the orientation swap is pinned down.